Two places in the Activity swimlane code update a parent lane's FirstSublaneId. They take the property name from SwimlaneWithTailAndHeadExtend, which is a different class. When a header is inserted or a first sublane is removed, the property should be named through the lane class that actually owns it, so the reference stays correct and the code still builds as the swimlane types are reorganized.

In two places the code asks the diagram to change FirstSublaneId on ParentLane. The first is after creating a new header that has no previous sibling. The second is when a lane that is its parent's first sublane is being removed, and then the value is set to Next's ID or to null. Both calls pass the property name as nameof(SwimlaneWithTailAndHeadExtend.FirstSublaneId). The call sites work with VerticalSwimlane: the removal path builds a VerticalSwimlane? result. So the nameof should point at VerticalSwimlane, which probably owns FirstSublaneId.

Since nameof only produces the string "FirstSublaneId", the value passed to Diagram.UpdateValue stays the same. Only the compile-time link changes. I will keep routing the update through Diagram.UpdateValue instead of setting the property directly, because the existing comment says FirstSublaneId is updated through the diagram. I still need to check VerticalSwimlane for other leftover SwimlaneWithTailAndHeadExtend references. A test should check that after inserting a first header and after removing the first sublane, the parent's FirstSublaneId is the new ID, Next's ID, or null.